When a mail comes in with an attachment, IMAP clients cannot get that attachment back. Fetching the whole message or a single body part should return the stored attachment bytes. Opening a folder with EXAMINE should also stop body fetches from marking messages \Seen, so a read-only open really leaves flags alone.

The server service creates one ImapSession per connection from a scoped service provider. It currently passes in only the TcpClient, the IImapService, the options, the logger and the secure flag. The session builds the raw message it serves with a synchronous BuildRawMessage, which has no access to where attachments are kept, so served messages probably come out without their attachment parts. I am making that build asynchronous and letting it load attachment content. To do that the session needs an IAttachmentStorageService. I resolve it from the same scope as IImapService and pass it to the constructor, so it lives exactly as long as the session. I also skip building the raw message when no BODY or RFC822 item is requested. That keeps flag-only fetches from loading attachments at all.

EXAMINE needs a read-only marker that is set when a folder is opened. Once it is set, a BODY[...] fetch must not add \Seen. The tests should cover several things. A mail delivered through the SMTP intake should have a multipart/mixed, text/plain, application/pdf body structure. The full stream length should equal the reported size. The decoded attachment should match the original bytes, both in the whole message and when fetched part by part. A body fetch after EXAMINE should leave the message unseen.